The private helper that picks the localized resource set for the current culture has a misspelled name ("Manger" instead of "Manager"). It makes the code harder to search and read. Correct the spelling at its declaration and its call site without changing behaviour.

The view builds its localized strings by asking a private helper, GetResourceManger, for a ResourceManager matched to the current culture, then reads keys such as RES_OK from it. The helper's name drops an "a", so anyone searching for "ResourceManager" accessors misses it and it reads as a typo. Since the method is private, the only caller should be the assignment to _ResourceManager in this same class. Fixing the name in both places is enough, and nothing outside the file should need to change.

I am deliberately not touching the mapping logic. Today it matches only exact culture names, so "en-GB" or a neutral "de" falls back to English, and it reads culture.Name without a null check. A missing key still yields null from GetString. All of this stays as it is. A rename has no runtime effect, so the real check is that the project compiles and the existing localization behaviour, such as English fallback for unmatched cultures, is unchanged.